In the UltraWinTree header and string measuring code, a couple of spots put a result into a local variable only to return or assign it on the next line. I want these simplified so the code reads directly. Behavior must not change, because these values feed header layout.

In MeasureString, the code releases the cached graphics with TreeUtils.ReleaseCachedGraphics. It then builds a Size from the ceiling of the measured width and height, stores it in returnSize, and returns it. In the default header size getter, when metricsVersion differs from ctrlVersion, it updates metricsVersion, calls GetHeaderSize(0) into a local size, and then copies that into cachedDefaultHeaderSize. Neither local is used again, so each one only adds noise. I'll return the new Size directly and assign GetHeaderSize(0) straight to the cache field.

The order of the steps stays the same. The graphics are still released before the Size is built. The version field is still updated before the header size is computed, which matters if GetHeaderSize reads the cached state. That is worth checking, but the order doesn't change either way. No other file needs changing for this. A test only has to confirm that the measured sizes and the cached default header size match what they were before. Ceiling rounding still applies, and the cache still refreshes only when the version changes.